When AfterLoginViaDRAVAVAN is called with SHOW_REGISTRATION only, a DRAVAVAN account that is not fully registered gets the mini-registration entry prompt. That prompt is meant for guest or Facebook users who have no DRAVAVAN account yet. Such an account should instead go to its DRAVAVAN account page, as it already does under REQUIRE_FULL_REGISTRATION. In that case the flow should fail, because nothing has changed yet. The doc comment should describe this behaviour accurately.

At present the account-page branch runs only when REQUIRE_FULL_REGISTRATION is set, the user type is a DRAVAVAN account, and UserData.IsFullRegistered is false. That branch opens the Prime31 webview at URL_DRAVAVAN_MY_ACCOUNT with the email and UUID, then calls FailFlow. The next branch checks SHOW_REGISTRATION or REQUIRE_FULL_REGISTRATION and calls ShowMiniRegEntryPrompt. So a partly registered DRAVAVAN user who arrives with SHOW_REGISTRATION alone misses the first check and lands in the mini-reg prompt, which does not fit that user.

I'll compute the combined "either registration option" condition once, as a local isRegistration, and use it in both branches. The first branch then catches partly registered DRAVAVAN accounts under either option, and the second keeps its current meaning. I could instead add SHOW_REGISTRATION to the first check as a separate clause. But the two branches are meant to share the same option test, and one local keeps them from drifting apart. The other branches after these two keep their current behaviour. I'll also rewrite the summary so it says both options send an incomplete DRAVAVAN account to its account page and that the flow fails there.

Edge cases: a fully registered DRAVAVAN account with SHOW_REGISTRATION still goes to the mini-reg prompt, as before. A guest or Facebook user with either option still gets the prompt. Callers that pass SHOW_REGISTRATION probably need a look, since they can now receive a failure where they used to see the prompt. A test should check that SHOW_REGISTRATION alone, with an incomplete DRAVAVAN account, opens the account webview and fails the flow. It should also check that the same option with a guest user still shows the mini-reg prompt.